Closing the Roles editor with unsaved changes asks whether to save, but answering Yes only clears the unsaved marks and closes, so the edits are lost. Yes should save the changes before the editor closes, and removing a role should also count as an unsaved change.

In the close handler of the roles editor, TryClosing asks with a Yes/No/Cancel box when something is dirty. The Yes branch calls ResetDirtyTags and returns, and its comment says this lets the close go ahead without setting _bClosingIgnore. Nothing is written, so the answer the user gives has the same effect as throwing the edits away. The fix is to call menuFileSave_Click in that branch before ResetDirtyTags. That reuses the exact path the File > Save menu uses, so I don't duplicate the save logic. The removal handler deletes _nodeSelected and reselects its parent but never marks the tree dirty. Closing after a removal therefore probably wouldn't ask at all, so it needs setDirtyTag(true).

The test adds a role through ShowRoles and AddRole, then calls TryClosing with a fresh CancelEventArgs. I rely on the message box answering Yes, its first button, when there is no display. That means clearing DISPLAY and swallowing console output, then restoring both in a finally block. KeepRootConfig keeps the real root config intact. The assertion checks that "<Name>Closer</Name>" reaches the saved root config.